In the Optics2Tests focal-marker test, the press/step/assert/release/step/assert sequence is written out twice: once for the outer focal marker and again for the inner one on the negative side. The copies can drift apart. I want the grab-and-release check expressed once and applied to both markers. The test should verify exactly the same behaviour as it does now, and it should be easier to read and to extend to more markers.

Right now the test puts the hand near the outer marker and sets `ctr.uiInteractAction` to true. It steps the player loop three times and asserts that the marker's `TCControler` is enabled. Then it sets the action to false, steps three more times and asserts the marker is disabled. After that it finds the inner marker through `Lab3D.GetChildGameObjectStartsWith(lens, "JiaoDianSphere_1")`, moves the hand to one unit behind it in z, steps, and repeats the same six lines against `inner`. The only difference between the two blocks is which marker gets checked.

I'll pull that sequence into a local function that takes the marker as a `TCControler` and closes over `ctr`. A local function suits this better than a class-level helper, because it needs `ctr` and nothing outside this test uses it. A short comment will say that pressing the trigger starts a drag and releasing it stops the drag. Positioning the hand stays outside the helper, because each marker is placed differently. The step counts and assertions stay identical, so the test should pass or fail exactly as it does today. The `try`/`finally` cleanup stays as it is. Nothing else in this file needs to change.